When the crocodile catches the zebra, it plays its death clip but doesn't stay dead. Once the catch camera finishes, its behaviour logic keeps running on later frames and it can move or switch animation again. The death clip also doesn't hold its final pose. A caught animal should stay down: remain where it was caught and keep showing the death clip while the level-fail dialog comes up. The hippo, elephant and stag have the same problem and should behave the same way.

Today Update only returns early while Trailer.isCameraAnim is true. The catch sets isCameraAnimate, plays the death clip and then sets the wrap mode to WrapMode.Once. The guard restCounter >= maxCounter && !isCameraAnimate stops the death and the LevelFailWait coroutine from starting twice. But the surrounding branch is still entered every frame while the rest window is open, so control falls into the else path. Once the window closes, the other behaviour paths run too. So after the camera animation ends, the zebra probably starts moving toward initialPos again or picks up another animation. Separately, WrapMode.Once lets the clip stop at its end instead of holding the last frame.

I'll treat isCameraAnimate as "caught" and add it to the early return in Update, next to Trailer.isCameraAnim. That is simpler than adding !isCameraAnimate checks to each else branch and every level's behaviour method. Nothing needs to run after the catch, because the fail coroutine has already started. For the pose, I'll switch the three death sites to WrapMode.ClampForever so the clip keeps its last frame and still counts as playing. The comment saying the branch keeps being entered becomes wrong, so I'll shorten it. The same two changes go into the elephant, hippo and stag scripts.

A test should wait for the catch camera and record the animal's position. It should then wait for LevelFailedDialog plus about a second, and assert that "death" is still playing and the position hasn't changed. It should cover the stag, zebra and hippo.